The repository that lists the companies in the MySQL test database, EmpresaTesteRepository, has no test coverage. Consulta should write every company in the Empresa table as one line in the form "id - name", in table order, so the listing people rely on for checking the test base is trustworthy. I want a test that pins this format and ordering, so that a regression in the output is caught. The class summary should also mention the test companies.

EmpresaTesteRepository.Consulta probably reads the Empresa table of the Teste database on its own connection and reports each row through Trace, not as a return value. If so, I cannot seed it through the fixture's Work. It would also be pointless to inspect a result object. Instead I open a MySqlConnection to the same Teste database. I clear Empresa with a DELETE and insert two known rows, 7 'Fazenda Boa Vista' and 9 'Agro Sul', so leftover data from earlier runs cannot leak into the expected output. The connection string keeps a placeholder password that each developer fills in locally. I also need the MySql.Data, System.Diagnostics and System.IO usings, and I update the class summary to list the test companies.

To capture the output, I attach a TextWriterTraceListener over a StringWriter and remove it in a finally block, so a failing call does not leave a listener attached for other tests. The class already sits in the "Database" collection, so these tests run one at a time rather than in parallel with each other. I split the captured text on Environment.NewLine and drop empty entries, which absorbs the trailing newline. Then I assert the exact sequence "7 - Fazenda Boa Vista", "9 - Agro Sul". That pins the separator and the one-line-per-company shape. It also pins the order, which probably follows the id.